In the payment receipt screen for an unpaid order, paying one order and then pressing New Entry to pay a second order in the same window does not work. The second save fails instead of recording a new payment and printing its receipt. Users should be able to pay several orders one after another without closing and reopening the window. Each save should write that order's ledger, withholding list and receipt with its own values, and the first payment must stay as it was.

The save path fills a set of print variables in `mVAR` for the receipt. These are keys under "Grammatio.", such as the id, the collector, the collection date, the series, the payment method, the counterparty's name, AFM, DOY and profession, and later "Grammatio.Synolo" and "Grammatio.Olografos" once `dSynolo` has been totalled. Each key is inserted with `mVAR.Add`. `mVAR` is probably a dictionary that lives longer than a single save, likely as a form field. On the first save the keys are new and everything works.

In a second save in the same window, the same keys are already there. A dictionary's `Add` throws on a duplicate key, so the save probably breaks before the certifying list is written or the receipt is printed. In effect the form assumes one save per window, which no longer holds once New Entry is used to pay another order.

The smallest fix is to assign through the indexer, `mVAR["..."] = value`, for every one of these keys. It inserts when the key is missing and overwrites when it is present, so the first save behaves as before. A later save replaces every variable it sets with the current `eispm`, `gvSeira`, `gvTropPlir`, `synal`, `gvEpagglema` and total. I could instead clear `mVAR` at the start of the save or in `btnNew_Click`. But other code may put entries into `mVAR` that this save never sets, so clearing it would need an audit of every writer. Assigning by key leaves any such entries as they are, which is the least intrusive route. One edge case: a key set on the first save and skipped on the second would keep its old value. Here every key is assigned on each pass through this block, so that should not happen.

The dictionary is not the only problem. `btnNew_Click` does not reset `mId`, so a second save would probably be treated as an edit of the first receipt. Setting `mId = 0` there makes the next save a new entry. I still need to check whether other per-record state also survives New Entry.

The test should build two unpaid orders, each with a bill, two KAE lines and one withholding. It should pay the first through `btnSave_Click` and expect exactly the success message. Then it should call `btnNew_Click`, choose the other order in `cbxExoflithenXEP`, set the payment method and comments, and save again. The test should pin down that the second save succeeds with a different id from the first, and that the receipt report is still produced. It is also worth checking that the first payment's records are unchanged, to confirm that resetting `mId` really creates a new entry.